The status flags land on the wrong group. A document whose flags carry FIRST gets the second group marked instead of the first, and HZ marks the third group. A document with no flag at all gets the first group marked. N1 clears every field instead of marking the last group. Each status should mark its own group.

Separately, documents that are not packet parents sort on the wrong side of packet parents.

Both problems give wrong displayed and ordered data.

In SetParentFlags, each group in STATUS_FIELDS gets "X" only when its index equals newStatus. The numbering is off by one:

- No flag gives 0 and marks group 0 (FIRSTS, HZ, N1S).
- FIRST gives 1 and marks group 1.
- HZ gives 2 and marks group 2.
- N1 gives 3, which is past the last group, so it clears everything.

The fix is to compare newStatusIndex against newStatus - 1. Then FIRST marks group 0, HZ marks group 1 (HZN, N2S) and N1 marks group 2. Both 0 (no flag) and 4 (N4) match no group and clear all fields. I could reorder STATUS_FIELDS instead, but the groups start at index 0, so shifting the comparison is simpler. The summary comment on STATUS_FIELDS and the inline example must be updated to match. Tests should pin four cases: FIRST sets FIRSTS, HZ-only sets HZN and N2S, N1 marks group 2, and no flag or N4 clears every status field.

In the comparer, the branch where doc1 is not a packet parent and doc2 is returns 1. That puts non-parents after parents, which is the wrong way round. It should return -1. I still need to check that the mirrored branch returns the opposite sign, so the comparison stays antisymmetric. A test should sort a mixed list and assert that non-parents come before packet parents.